The test harness reports which page is on screen from its own bookkeeping rather than from the game. For the game-over slot it guesses the page from the multiplayer and Vuforia flags, so if the controller shows the wrong page, or shows it a frame late, the harness still looks correct. The scene builder also writes its own gun limits and health over the game's, so tests check the harness's numbers instead of the game's. I want the harness to report only what the game really shows and uses, so the tests can catch real faults.

Today `Scenes` keeps a `Pages` dictionary keyed by page index. `NewPage` fills it, and the game scene adds three more entries by hand: 4 for the game-over page, 11 for the score page and 12 for the AR game-over page. `CurrentPage` asks `Manager.GetCurrentState()` for an index. When that index is the game-over index it swaps in 11, 12 or 4 using `GameManager.m_isMultiplayer` and `Game.m_isVuforiaMode`, then looks the page up. That swap repeats the controller's own decision inside the harness. If the controller picks the wrong page, or only switches on a later frame, `CurrentPage` still returns the page the harness expects, and the tests pass.

The page manager already knows which page it started: `FSMManager` holds it in the private field `m_currentState`. So `CurrentPage` should return that object, cast to `Page`, and return null while `Manager` is null. I read the field by reflection because it is not public and I don't want to add an accessor to game code only for tests. With that in place the dictionary and the three hand-written entries have no purpose left. `Build` stops clearing the dictionary, and `NewPage` only places the page in `Manager.m_pages`. I considered keeping the dictionary and fixing the mapping, but any mapping is a second copy of the controller's logic, and that copy is exactly what hides faults.

A few edge cases. Before any state has started, the field is probably null and `CurrentPage` returns null, which callers already handle because the manager-less case returns null too. If some state were not a `Page`, the cast would throw. As far as I know every state here is a page, but that is worth checking. Pages built with index -1 are never in `m_pages`, yet the controller can still start them, and the new getter sees them with no extra registration.

The gun setup in the game scene also sets `m_hpMax` and a `m_bulletMax` table. Those values belong to the game. Setting them in the builder means the tests check numbers the harness made up. The fire test currently expects 24 rounds for gun 1, which is the harness's value, so I drop both settings and let the game's own data apply. That test should then expect 20. The audio clip is built with a length argument that the harness doesn't need, so I construct it from the name alone. I still need to check that the `AudioClip` constructor accepts that form.

Other code depends on this. The multiplayer test reads `Scenes.Pages[11]`, so it has to move to `Page<GameSceneScorePage>()`. That test should also prove the score page really ran its own update: set a `MultiRecord` pref, give it one more frame, and check that the records label shows "Ann - 120". The host's per-frame screen picture will probably look at `CurrentPage` to tell when the camera page is up, which is another reason the answer must be the real page.

The tests should then pin down the following. After the player dies in multiplayer, the current page is the score page. Replaying after level 2 lands on the unlock page, because the controller now decides that and not a harness mapping. Gun 1 fires from the game's own magazine of 20. These are the cases where the old bookkeeping could have hidden a wrong answer.